Several UI scripts still carry casts that do nothing, such as `(int)index` when indexing `m_listDummy` in the skill-book materials scroll view, and enum casts around `m_grade` in the reinforce result popup. This noise makes the code harder to read. Remove the casts without changing behaviour.

In the scroll view's cell callback, `index` already serves directly as the index for `m_listDummy[index]` when the null check reads `skillBooks`. Yet both `SetItemID` calls index the same list through `m_listDummy[(int)index]`. Since the unadorned form compiles a few lines above, the cast adds nothing, and dropping it leaves both branches as they were: CATEGORY_SKILL_BOOK for a present entry, CATEGORY_NONE for an empty cell. I could also pass the `skillBooks` local, which would be tidier still. But I want this pass to be a pure cast cleanup, so I'm keeping the indexing expression.

The same kind of cleanup goes in elsewhere. For example, the reinforce popup passes `equipInfo.m_grade` to `GetEquipItemLevelInfo` without the `E_ITEM_GRADE` cast, which relies on that field's declared type accepting the call. There is no logic to test. The things to confirm are that everything compiles, that empty and filled cells still draw, and that the reinforce progress still reads correctly.